Starting a level scene such as Level_7 straight from the test host leaves the game on the wrong level number, unlike the map's play button. Lookups by a full path that begins at a root object, like tree/reachable_mark/enough, also find nothing. Level tests need both to work.

Host.Start sets GameController.build and loads the scene, but only the map's play path records Current_level_number. A test that starts "Level_7" directly therefore gets whatever number was left from before, and the level-number label and anything keyed on the level are wrong. I'll parse the number the same way the scene loader does: the "Level_" prefix, then int.TryParse on Substring(6). I'll set it before Engine.Reset and loading, and leave other scene names alone.

Find matches either the bare object name or Path(go) ending in "/" + name. Path probably has no leading slash, so a name that is the whole path from a root object fails the suffix test. Putting "/" in front of the path before EndsWith fixes that and still rejects partial-segment matches like "ree/x". The "#n" index counting stays as it is. A test should start Level_7, read the shown level number, and find tree/reachable_mark/enough.